Picking a category row in the warehouse article screen fails before any article appears, because the call that fetches the category's articles cannot be made without a warehouse. It should list every article in the chosen category, whatever warehouse it belongs to.

The handler reads IDKEY from the row into SelectedCats and calls Firstservice.GetArticles with Convert.ToInt64(DBNull.Value) as the warehouse. That conversion probably throws InvalidCastException rather than giving a sentinel, so the lookup never runs. The deeper cause is that GetArticles takes a plain long and always nests the warehouse IN subquery, so a query without a warehouse cannot be expressed at all. Picking 0 or -1 as a magic "no warehouse" value would only match no rows, since an absent link empties the result. I make the parameter long? instead, and pass null here.

In the facade, criteria3 keeps the GenCatID equality and adds criteria2 only when SelectedWarehouse.HasValue. I still need to check that Criteria.AndCriteria accepts a null operand. I also need to check how the innermost warehouse criteria is built from a null. Other callers of GetArticles should still compile. A test should show that a category whose articles have no warehouse link now returns them, and that passing a warehouse still filters as before.